Enemy cars point the wrong way whenever their movement input lies exactly along an axis, such as straight up or straight sideways. The heading should follow the same up-based angle convention that the diagonal cases and the player's car use, so enemies face their direction of travel.

Today SetRotation builds its fallback heading from inputVectorForMove minus Position, as if the input were a world point. It is a direction. It then takes atan2 of that, which measures from the right axis. The quadrant branches override this whenever both components are non-zero, and they measure from the up axis, for example 360 minus the angle to (0,1) in the positive quadrant. So only axis-aligned inputs reach the fallback, and there it is wrong twice: it is offset by the car's position and rotated 90 degrees from the branch convention.

I drop the Position subtraction and subtract 90 from the atan2 result, rather than adding more axis-specific branches. That makes the fallback agree with the branches. For (1,1), atan2 gives 45, and subtracting 90 gives -45, the same heading as the branch's 315.

A test should pin axis inputs: (0,1) gives 0, (1,0) gives -90, (-1,0) gives 90, (0,-1) gives -180. It should also check that these match neighbouring diagonal results modulo 360. Two things still need a look. The fallback can now be negative, so I need to confirm that whatever smooths towards TargetForward wraps angles correctly. A zero input falls through to -90, which may not be the intended resting heading.